The game manager no longer builds once the third-party SDKs are taken out of the project. It still pulls in their namespaces and reads the saved language through an enum name the table manager no longer has. Separately, network time always comes from one hard-coded NTP host. It should be possible to point it at a local time server for offline or test setups, with normal behaviour unchanged.

The file opens with using directives for Kakera, Facebook.Unity, GoogleMobileAds.Api and UnityEngine.Purchasing. With those packages gone, the directives alone break compilation, so I drop them. I still need to check that nothing left in GameManager uses their types.

The saved "CurrenLanguage" int is cast to TableDataManager.Language, but the table manager now declares LOCALIZE_DATA_TYPE, with seven languages in LanguagePop order. LocalTextSetting writes that enum's int under the same key, and FontManager indexes its font names by it. So the load path only needs the cast renamed, and the numbering stays consistent on both sides.

GetNetworkTime keeps the NTP host as a local const, so nothing outside can redirect it. I could add a parameter, but that would mean touching every caller. Instead I move the host into a public static string that defaults to the same host, and the method reads it each time. Existing callers behave exactly as before, and a test or offline build can assign a local server before asking for the time. A test should confirm that the default is unchanged and that an assigned server is the one actually queried.